On the home recommend row, a 360 video (which takes two slots) can land where only one slot is left on a page. When that happens, the page boundary is skipped and posters from two pages run together. Each page should break cleanly, with a 360 poster that does not fit moved to the next page.

While building pages, the loop adds 2 to `count` for a 360 poster and 1 for any other. It flushes the current `posterModel` batch only when `count%pageSize == 0` or at the last poster. If `count` sits one below a multiple of `pageSize` and a 360 poster comes next, `count` jumps over the multiple. No flush happens, so that page's posters join the next batch. I want to close the batch early when the next poster would cross into the next page. I check this with `(count + size of posterList[i + 1] - 1)/pageSize > count/pageSize`, guarded by `i < posterList.Count - 1`. The existing two conditions stay as they are, so pages that fill exactly behave the same.

One edge case: a page flushed early ends one unit short, so `count` is no longer aligned to `pageSize` after it. The `count/(pageSize + 1) >= 1` hide check and the next page's boundary both depend on that value, so I still need to check them. Tests should cover a 360 poster at the last slot of a page, a 360 poster that fits exactly, and one at the end of the list. They should also check which pages start hidden.